Across the outgoing and incoming socket handlers, local variable names are vague or misleading. Examples are `request` for event args, `capabilities` for audio source info, and a variable named exactly like its type, `VoiceMessagingStatusChangedEventArgs`. Some handler classes also lack the `Handler` suffix. This makes the code harder to read and review. Names should say what each value holds, with no change in behaviour or in the payloads sent.

In the voice messaging status handler, `HandleEvent` casts the event args to a local named `VoiceMessagingStatusChangedEventArgs`. That is the same name as the type, which is confusing to read. The voicemail number handler names its `StringEventArgs` cast `request`, which suggests an incoming request when it is an event payload. I will rename them to `statusEventArgs` and `voicemailNumberEventArgs`. This is a pure rename. The anonymous object keys `messageWaiting`, `messageAccount` and `voicemail` stay as they are, and so does `ResponseType`, so clients see identical JSON.

The same cleanup goes through sibling handlers: `capabilities`/`list` become `audioSourceInfo`, `ce` becomes `incomingCallEventArgs`, `obj` becomes `mediaService`. `CallCapabilitiesChanged` and `CallServiceCapabilitiesChanged` become `...Handler` classes. For those two class renames I still need to check wherever they are registered or instantiated. If handlers are found by reflection or type name, that lookup needs a look as well. A null cast on `e` behaves as before, so there is no new edge case. A useful test asserts the serialized reply for each handler is unchanged, and that the renamed classes are still picked up for their response types.